The generated interop wrappers for the AI action classes, such as TerminableCompositeAction's Terminate and its constructor, pass the exception slot to il2cpp_runtime_invoke by `ref`. The interop runtime now expects that slot as an `out` parameter, so these wrappers fail to build. All invoke call sites should match the current signature and behave as before, so native calls still surface managed exceptions.

Each wrapper here declares a local IntPtr set to default and passes it by `ref` as the last argument of il2cpp_runtime_invoke. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The runtime binding declares this parameter as `out` now. So the `ref` passing is a signature mismatch, not a logic error. The native side always writes the exception pointer, so `out` is the correct contract. I'm only changing the argument modifier. The default initialisation is redundant now but harmless, and I'm keeping it so the edit stays minimal and matches the sibling wrappers in IConnectorAction, ActionBase and the composite qualifiers. I'm not reworking these to use `out var`, even though the new IDefaultQualifier code uses it, because the local is already declared.

Both the Terminate call, with its one-slot stackalloc argument array, and the parameterless constructor, which passes null for arguments, need the same change. The method info pointers, the `this` pointer conversion and the exception check stay as they are. Other generated files probably have the same pattern and still need a look for any remaining `ref` call sites. A test should check that the project compiles. It should also check that an exception thrown natively from Terminate still comes through as a managed exception.